Two problems in the AI chat panel. After "compact conversation", the transcript is rebuilt from the summary, but the panel seems to lose its connection to the running agent, so later turns may not show up or update properly. Also, clicking an RDP action's rollback button while an AI response is still running does nothing visible. The button then appears stuck and cannot be used later. Compaction should only redraw the transcript and leave the agent attached. A rollback refused because of a running turn should tell the user why and stay usable.

Today the compaction success path calls ResetForNewAgent(clearReport: false) to wipe the message area before RenderTranscript. ResetForNewAgent does more than clear the UI. It first calls _stream.Take() and DetachAgent(), which is meant for switching to a new agent. Compaction keeps the same agent, so detaching it probably unhooks the event handlers the panel relies on. It may also drop in-flight stream state, and the conversation then stops rendering. I plan to split the UI-clearing half of ResetForNewAgent into its own ClearTranscript(bool clearReport). ResetForNewAgent still runs Take and DetachAgent and then calls it, so its behaviour stays the same. Compaction calls only ClearTranscript. Adding a flag to ResetForNewAgent to skip detaching would also work, but it is less clear than a separate method. I'll also note on the empty catch that the agent has already raised a redacted Error and TurnFinished for a failed compaction, so swallowing the exception there is intended.

For rollback, the callback passed to card.ShowRollback returns early when _rdpAgent is null or busy. The card probably disables the rollback button when it is clicked, so that early return leaves it disabled with no message. I'll add a note asking the user to wait for the current response. I'll also add EnableRollback on the card, which sets _rollback.IsEnabled back to true, so the user can retry after the turn ends. The null-agent case takes the same branch. Re-enabling there is harmless, although the note text is less accurate for it.

Tests should check three things. After compaction, the agent stays attached, so a following turn renders and the report still lists earlier commands. ResetForNewAgent still detaches. A rollback clicked during a busy turn shows the note, leaves the button enabled, and succeeds when retried once the agent is idle.